The social screen tests and the social logic tests each keep their own private helper for building a TeamInfo fixture. The two copies are nearly identical, but they differ in the icon id, one using 10001 and the other 11008. That drift will keep growing whenever one copy is edited. I want a single team fixture that both test classes use, with one agreed icon value, so the test data stays consistent and changes only have to be made in one place.

SocialScreenTests has a static Team(teamId, type, params roleIds) helper. It builds a TeamInfo whose captainRoleId is the first id. For each member it adds the role id, icon 11008, the name "p"+id, an empty TeamFormation, lv 10, capacity 100 and an empty legion name. SocialTests has a private static Team with the same signature and body, except that its icon is 10001. The screen tests render the fixture into the real UI_PlayerTeam prefab, so the icon probably has to resolve to an existing asset. That is likely why the screen copy uses 11008. The logic tests don't care which icon is used.

I'll keep the one in SocialTests, make it internal, and change its icon to 11008 so the screen tests get the value they already rely on. I'll add a doc comment saying SocialScreenTests uses it too. Then I'll delete the screen file's copy and call SocialTests.Team from the other-team list test and the create-team test. Moving the helper into a shared place like TestGame was another option. But that class holds engine and scene helpers, and this fixture only concerns social tests, so keeping it next to the logic tests is fine. I still need to check that nothing in SocialTests asserts on icon 10001 before I switch it.

As a separate cleanup, BattleTests builds its hierarchy with an inline loop that walks each path and creates the missing GameObjects. I'll replace that loop with TestGame.Art(scene, path) so it uses the shared helper as well.

No new assertions are needed. The existing ones are the check: the grid reaches two children, the member names read "p7", "p41" and "", and the main strip shows "p41". All of these should still pass using the shared fixture.